The GUI test classes each carry their own copy of the same small helpers. ViewerTests and ToolTests each define a private Click that finds a named menu item or button on a form and performs a click on it. Every test that needs the main window fetches the default CpG form by name and shows it if it is hidden. Where no local helper exists, tests cast the member to MenuItem or Button and call PerformClick inline. I want one shared way to get the shown main window and one shared way to click a named control, used by all the UI tests. That way the copies stop drifting apart and new tests stay short.

Today ViewerTests.View opens the main window with two lines. It calls Gui.MyForm("CpG") to reach the My.Forms default instance through reflection, then calls frm.Show() if the form is not yet visible. It then clicks "miTrace" through an explicit cast to MenuItem. Further down, the class has a private Shared Click(frm, strItem) that looks up the member with Gui.Member and calls PerformClick late-bound on an Object. ToolTests has the same Click word for word. WebTests and AnalysisTests repeat the fetch-and-show pair and do the cast-and-PerformClick by hand. So "open the main window" and "click X" are each spelled several different ways for one intent.

The cause is plain: the helpers grew inside individual test classes instead of in the Gui module that they all already call. I'll move both into Gui. MyForm(strName) is only ever called with "CpG", and every caller follows it with the visibility check. So I'll replace it with MainWindow(), which resolves the CpG default instance, shows it if it is hidden, and returns it. The other possible shapes are keeping MyForm generic and adding a separate show step, or keeping the name parameter. Both would leave every call site with two lines for one thing. The visibility check then lives in one place and cannot be forgotten.

For clicking, I'll lift the existing private Click into Gui unchanged: look up the member, hold it as Object, and call PerformClick late-bound. The late binding matters. The same call has to work for MenuItem (miOpen, miScan, miLandscape) and Button (btnRedraw, btnReRead, OK_Button, Cancel_Button). Those share no common interface in the code here that exposes PerformClick. The inline CType(..., MenuItem) and CType(..., Button) casts elsewhere therefore collapse into the same Gui.Click(frm, name) call. The one loss is that a misnamed or wrongly typed member now fails at run time through late binding, not at a cast. Gui.Member throws on a missing field anyway, so the failure is still immediate.

In this file, View uses Gui.MainWindow() and Gui.Click(frm, "miTrace"). Every call to the local Click becomes Gui.Click, and the private Click is deleted. A leftover local copy would shadow the module function and invite drift. Lines that read state rather than click, such as casting miScan to MenuItem to check Checked, stay as they are, because they need the typed object.

The same edits apply across ToolTests, WebTests and AnalysisTests. I still need to search the rest of the test project for any other MyForm callers, since renaming it will break them at compile time. That is useful, because the build will point at each one. AnalysisTests.MakeRun and WebTests are also moving their reference-and-reads folder setup into a shared Inputs.RunFolder. That is separate from this file but the same kind of tidy-up.

No new behaviour is meant to appear, so the existing tests are the check. The viewer tests should still open a.ab1 and reach the "SCF trace of c.scf" title after miOpen. They should still see the "Could not find the file." message on the cancelled open, the toggled miScan and miNone checks, the landscape page settings, and the absence of printer messages. If those pass unchanged, the shared MainWindow and Click behave the same as the copies they replace.